The user screen tests are fragile and leave gaps. When the login form's maintenance path quits the application, a leftover quit request can close whichever modal dialog a later test opens. The dialog helper consumes a queued button answer even when the message box does not have that button, so an answer meant for a later confirmation is lost or the test fails. The duplicate-username case leaves its form open. Nothing checks that Remove and Modify do nothing without an active row, or which tree node is selected after a role change. These should be fixed and covered so the tests stay independent.

Two login tests exercise a path where the login form ends the application. The maintenance message test shows the form through dialogs.Run and then asserts it is hidden. The lock file test clicks OK and asserts a Cancel result, and it calls Application.DoEvents only in its Finally block after deleting Lock.Lock. The comment I want to leave states the cause. Each Application.Exit posts one quit message. If nothing pumps it right away, it sits in the queue and ends the next modal loop, which could be a dialog in another test. So the pump belongs directly after the action that triggers the exit, before the visibility assertion, in both tests. The late DoEvents in Finally then has no job and can go.

The UserDialogs helper currently peeks at the queue. If the front item is a string, it dequeues it unconditionally and looks for a button with that text using First. If a message box has only OK but a "Yes" is queued for a later confirmation, First throws. Queuing nothing does not help either, because the confirmation then gets OK, which may not exist. I want a match-or-skip rule instead. Look for a button whose text, with ampersands stripped, equals the queued string. Dequeue only on a match. Otherwise click OK and leave the queue alone. This matches the rule already described for RecordDialogs, where a dialog gets the next queued button text it has, and it keeps the queue order meaningful across nested dialogs. The summary comment changes to "the next queued button text it has". One gap remains: if a box has no matching button and no OK, First will still throw. I accept that for these tests, since such a box would be a surprise worth failing on.

That rule is what makes the duplicate-username case workable. The Action(Of Form) submits a name that already exists, and the refusal box only has OK, so it is answered with OK while "Yes" stays queued. The action then clicks btnCancel, which probably asks for confirmation, and that prompt takes the queued "Yes". Without the cancel, the insert form stayed open after the refusal. It was only closed by the fallback, or it lingered for later steps.

In the explorer test, before inserting anything, I want to pin that the grid has no ActiveRow. Then I click tsBtnRemove and tsBtnModify. These should do nothing: no dialog, no exception. They run outside dialogs.Run, so an unexpected modal box would hang the test rather than pass quietly, which still exposes a regression.

After a role is changed and reloaded, the test already checks RoleDesc. I also want it to check that the TreeView's SelectedNode is named with the member's SysRef. It should also check that the node's TreeView is not Nothing, so a node that was removed during a rebuild but is still referenced as selected is caught.

The Login helper's doc comment should describe what it does now: it types each name and password pair, checks them as the user leaves the boxes, then clicks OK. The old remark about an empty password leaving the box untyped goes. What the tests should lock in is this: no stray quit message survives a login test, queued answers are only spent on dialogs that can take them, and the no-row and tree-selection behaviour of the explorer holds.